The time-difference message under "ids_Connection_TimeDifference" reads "…des Users (%1:%2) auf diesem PC ist %3 Sekunden." It uses three placeholders, but the generated accessors accept only two arguments. So the seconds value can never be passed, and %3 stays unfilled in what the user sees. Callers need a way to supply all three values.

Ids_Connection_TimeDifference and Ids_Connection_TimeDifferenceObj each take arg0 and arg1. They hand these to ATResourceServices.Format, or to the ATResourceString constructor, along with the "AtlasClt" table name and the "ids_Connection_TimeDifference" key. The comment above each method quotes the text with %1, %2 and %3. The third value, the difference in seconds, therefore has no path into the formatted string. The cause is a mismatch between the accessor signatures and the placeholder count. My fix is to add arg2 to both methods and pass it through after arg1. I'll keep the existing style of passing arguments one by one, not switching to a new object[] array the way the server-side accessors for "AtlasSrv" do. A similar update is being made to Ids_UserContactListReloadException, which becomes a method taking its {0} argument.

Both overloads need to change together so the string and the cached object stay consistent. Every existing two-argument call site will stop compiling and has to be updated to pass the seconds value. A test should format the message with three values and check that all of %1, %2 and %3 are filled in.